The helper methods in our utility class are hard to read. Locals are named `array`, `array2`, `list`, `list2`, `text2` and `dictionary`. Several loops copy an array into a second variable before iterating over it. The tile parser copies the loop item into another variable for no reason. Anyone fixing bugs here has to translate the names first. I'd like these methods cleaned up so the names say what the values hold and the pointless copies are gone. Nothing about how they behave should change: same lookups, same results, same failure handling.

These helpers all work, but the names carry no meaning. `SetResultLabel` finds `lblResultbtn` and appends to its `UILabel` text through a local called `gameObject`. The class derives from `MonoBehaviour`, so that name reads like the inherited property even though the method is static. `SetGoldLabels` and `DestroyGameObjects` copy their array into `array2` and loop over the copy. The JSON tile parser juggles `list` and `list2`. Inside its loop it copies `item` into `dictionary` and then only ever uses `dictionary`. The line-reading loop builds into `text` using a variable called `text2`. None of this is wrong. It just hides intent.

I'm keeping this to renaming and removing aliases, nothing more. The locals become `labelObject`, `goldBar`, `popups`, `tiles`, `entries` and `line`. `item` is used directly. Where a temporary exists only to be used once, I can chain the calls: `GetComponent<UILabel>().text += val`, and `GetComponent<GoldBar>().lblGold.text = val`. In `SetGoldLabels` the foreach can iterate over the result of `FindGameObjectsWithTag` directly. In `HidePopups` I keep a named local, because the result is null-checked before being passed to `DestroyGameObjects`. Inlining there would either repeat the find or drop the check. I also leave the odd for-loop shape of the reader alone and only rename its variable. Rewriting it as a while loop would be a reasonable change, but it is a structural edit with no payoff in a naming pass.

The tile parser is where I need the most care. The loop variable stays typed as `Dictionary<string, object>`, so the comment about the foreach cast still describes what happens, and I keep that comment. The inner `is` check, the per-entry try/catch that skips an entry missing `x`, `y` or `t`, the optional `r`, and the outer catch that returns null on unparseable input all remain in place. Only the identifiers they refer to change. Every former use of `dictionary` has to become `item`, including the `ContainsKey("r")` check.

The save code gets the same treatment. Its locals become `json`, `firstClear`, `scoreRatio`, `tier`, `award` and `golds`, and the decrypt/parse/encrypt chains fold into single expressions. I need to confirm the score arithmetic is unchanged. `(float)score / maxBonus` still divides as float. `currentLevel / 8f` still promotes to float. `firstClear ? tier : 0` matches the old negated conditional.

A test should pin the parser's contract. A well-formed array with `x`, `y`, `t` and an optional `r` yields tiles with those values. An entry missing `t` is skipped while the others are kept. Input that fails to deserialize returns null. It should also check that the read loop still concatenates lines with no separator, and that the award figure matches the worked example in the save code's comment. Those cover the places where a missed rename would quietly change the results.